The designer has no way to say where a history event's details should be stored on an object. An event carries the time in UTC and local form, the user name, full name and external name, a reason and a device name. Designers want to pick a property of the object for each of these, or leave any of them unbound. Dates should only go to date-time properties and the other fields to text properties. Some events have no reason or device, so those two pickers must be optional. Separately, editors for optional parameters or property names should stay visible whenever they already hold a value, even if the chosen option does not use them.

Right now the designer base has picker, header and design-element helpers but nothing for history events. Every page that wants to bind a history event would have to build the same set of pickers itself. Each copy would filter the object's properties on its own, and they would drift apart. What I need is one public helper. It takes the parent layout, the HistoryEventBinding and the MobileObject. It builds the DateTimeUtc and DateTime pickers from the object's DateTime properties and the user, reason and device pickers from its Text properties.

I'll reuse AppendPickerEditor rather than write a new control. The property names come from obj.Properties, filtered by MobileObjectType. The label key is "HistoryEventBinding." plus the field name, so translations follow one pattern. A single list of all properties would be simpler. But it would let a designer bind a timestamp to a text field, and the type filter stops that. Reason and device name sit behind the showReason and showDeviceName flags, both defaulting to true, so callers for events without those fields can hide them. An empty choice should leave a field unbound. If the object has no properties of a type, the list is just empty. The translator entries for these keys probably need adding, and that still needs a look.

I'm also adding two small predicates, IsParameterSet and IsPropertySet. IsParameterSet treats a null or empty MobileParameter as unset. IsPropertySet treats a null or empty name as unset. Pages can use them to keep an editor visible when it already holds a value. They take the parent layout without using it, which keeps their shape the same as the other Append-style helpers. A test should check that the date pickers list only DateTime properties and the others only Text properties. It should check that the reason and device pickers are missing when their flags are false. It should also check that both predicates return false for null and empty input.